The method that maps each dictation state to a state group returns bare numbers (10 and 20) with only inline comments naming them. Those group values should come from the shared definitions, so the mapping cannot silently drift from the group values used elsewhere in the service.

Right now the switch maps the individual DictationState values to a group code. Created, Saved and Subscribed return a literal 10 marked with a comment, Created. The next block, which includes InProduction, SupportRequired, Stopped, ToTranscribe, Queued and Assigned, returns a literal 20 marked ToTranscribe. Those literals carry meaning that lives somewhere else, so anyone changing the group values has to find this method by hand. I plan to return the named group constants on DictationStates, StateGroupPending and StateGroupSuspended, instead of inventing new local constants. That way there is a single source for the values.

The key risk is value drift. I need to confirm that StateGroupPending is 10 and StateGroupSuspended is 20. The callers probably compare or store these numbers, so the values must not change. The names also differ from the old comments, which should be checked against how the groups are meant to be used. The later cases, starting at Finished, probably still return literals and deserve the same look. A test should pin the group returned for every DictationState, including the exact numeric results.